The hardware monitor control has several small faults. When it is disposed, it stays subscribed to the preferences manager, the refresh timer, the EasyTune engine service and dispatcher shutdown, so a disposed control can still be called back or kept alive. Restarting monitoring keeps the old scan interval instead of the one requested. Y-axis gridlines use the X-axis colours. The Y axis never follows values that go outside its range. Changing the temperature unit restarts monitoring even if it was stopped. Each of these should behave as the user would expect.

The Dispose path currently disposes m_preferencesMgr and calls StopHardwareMonitorTimer, and does nothing else. The control also subscribes Preferences_TemperatureUnitChanged on the preferences manager, HardwareMonitorDispatcherTimer_Tick on the dispatcher timer, EasyTuneEngineService_Running and EasyTuneEngineService_Stopped on m_easyTuneEngineMgr, and Dispatcher_ShutdownStarted on the Dispatcher. None of these are removed, so the publishers keep references to the disposed control. An engine running or stopped event, or a dispatcher shutdown, can then reach a control that has already been torn down. I will unhook each handler inside the disposing branch. I unhook TemperatureUnitChanged before disposing the manager. I unhook the timer's Tick after stopping the timer. Each one except the Dispatcher gets a null check, because the fields may never have been created. The engine manager is not disposed here, so it probably belongs to something else, and unsubscribing is the right step rather than disposing it.

StartHardwareMonitorTimer takes a newScanTime. On the first start it builds the series and sets that interval. On later starts it only calls Start when the timer is not enabled, so any interval passed later is ignored. I will compare the timer's Interval with newScanTime and assign it when they differ. Then the enabled check runs as before. I will update the summary comment so it says that later starts apply the interval. Assigning the interval on a running DispatcherTimer is allowed, so I do not need to stop and restart the timer around it.

In the plot setup, SetupAxisY is given xMajorGridlineColor and xMinorGridlineColor even though yMajorGridlineColor and yMinorGridlineColor are in scope. This looks like a copy slip. Passing the Y colours fixes it, and nothing else needs to change.

The auto-scroll code checks whether the last data point is at or beyond ActualMaximum, and the other branch pans by -diffMinutes2. It then calls yAxis.Pan and invalidates the plot. OxyPlot's Axis.Pan returns without doing anything when IsPanEnabled is false, and these Y axes seem to be created with panning off, probably so the user cannot drag them. So the code can never move the axis. I could turn panning on for good, but that would let the user drag the axis, which the setup deliberately prevents. Setting Minimum and Maximum by hand would also work, but it would fight with the range from SetupRange4AxisY. So I will save IsPanEnabled, set it to true around the Pan calls, and restore it afterwards. I will restore it after both branches so the old value comes back even when neither branch pans.

The temperature-unit handler stops the timer, rebuilds the temperature axis and series, and then calls StartHardwareMonitorTimer without any condition. If the user had paused monitoring, a unit change silently turns it back on. I will record CheckHardwareMonitorTimerRunning before stopping and restart only if the timer was running. The early return when the model has fewer than two axes comes before this point, so nothing is left stopped on that path.

Tests should check several things. After Dispose, raising TemperatureUnitChanged or the engine events must not call the control. A second start with a different interval must change the timer's Interval. Y gridline colours must match the Y settings. A value above the axis maximum must shift the axis, and IsPanEnabled must keep its original value afterwards. A unit change while monitoring is stopped must leave the timer stopped.